Picking up a drop in a level can grant a slow-time boost, but the drop test ignores that boost, so the counts can come out wrong. A drop that is touched twice should pay out once and play the bonus sound only once.

The drop test adds up Data.balance, speedBoostCount, slowShieldsBoostCount and repairBoostCount before and after touching the last Drop, then expects the total to rise by exactly one. A drop can also hand out a slow-time boost. When the seeded random pick (Random.InitState(3)) lands on that reward, the sum misses it and the test breaks, or it hides a missing award. I'll add Data.slowTimeBoostCount to both sums instead of pinning the seed to a different reward. That way the test covers every kind of boost a drop can give.

The drop lingers for a short time before it disappears, which the "wait 0.5" check already shows. A second touch during that window must not award anything again. So right after the first touch I'll touch again and assert that "sound: bonusSource" is missing. The total check, which runs after both touches, then confirms the reward was counted only once. The Drop code probably needs a guard against a repeat pickup, and that still needs a look.